Several views, view models and the Android helper carry casts, parentheses and fully qualified names that add nothing, plus a location handler with a variable that is never read and a counter that is always zero. This noise makes the step, calorie and distance code harder to read and draws compiler and analyzer hints. Tidy these spots so the code says what it means, while every gauge, label and stored Kalori/Mesafe value stays exactly as it is now.

The records view sets prgAdim, prgKalori, prgKm and lblVakit from viewModel.Rekorlar in two places, and both wrap values in parentheses or casts they don't need. One example is Math.Round((float)(x != null ? (float)x : 0), 2), where the inner ternary is already a float. The view models compute Kalori as ((double)steps * 0.04) and Mesafe as (float)steps * 0.000762f, and the Android step helper computes Mesafe as (float)ToplamAdim * (0.762f / 1000). Since steps is probably an integer, the arithmetic already promotes to double or float, so the casts change nothing. The records view uses Xamarin.Forms.ToolbarItem and the profile view uses System.Threading.Tasks.Task.Factory in full. The location handler keeps a position it never reads and an aktivite that only ever holds 0 before it is assigned to gosterge.Value.

I want purely mechanical edits. I drop the redundant casts and parentheses and keep the explicit double cast on the nullable Kalori. I shorten the qualified names, which means I have to confirm that the usings for Xamarin.Forms and System.Threading.Tasks are present in those files. I still await GetPositionAsync even though its result is discarded, because the call may matter for the order of startup, and I assign 0 to gosterge.Value directly. The first prgKalori assignment checks only Rekorlar and then calls Kalori.Value. That path is outside this tidy-up and needs its own fix. I leave it untouched here so this stays behaviour-neutral.

The edge cases that matter are the types. Math.Round must still pick the double overload with two digits. The ternary with a float and an int literal still yields a float. Mesafe must still be computed in float. A check should pin the existing numbers: 2,500 steps gives Kalori 100 and Mesafe 1.905, 10,000 steps shows 7.62 km and 400 kcal, and a record whose Mesafe is null shows 0 km.